The private image cache field in the SvgImages class is named `imageCash`, a misspelling of "cache". The name misleads readers and makes searching the code harder. It should be spelled correctly everywhere it is used, and behaviour must stay exactly the same.

The `SvgImages` class keeps rendered bitmaps in a static `Dictionary<string, Image>` called `imageCash`. The key is the image name joined with the height. `GetImage` checks the dictionary first and adds each newly drawn bitmap. The height setter disposes every cached image and clears the dictionary. The field is private and used in five places: its declaration, the dispose loop, the `Clear` call, and the `TryGetValue` and `Add` calls. Because it is private to this partial class, renaming it to `imageCache` should not affect callers. Other parts of the partial class could still refer to it, though, so I need to check them before building.

This is a plain rename. I am not touching the caching logic, the key format, or the disposal behaviour. A reflection-based test or a tool that looks up the field by name would break, so that is worth a quick search. No new test is needed. The existing behaviour, cached hits and clearing on height change, should simply keep passing.